The OS, CPU and memory detection gives wrong answers on real machines. The processor architecture cases and the WMI Architecture matching never fit the values Windows actually reports, so x86 and x64 systems fall through to the default. Version 5.2 is mapped to the wrong Server 2003 or R2 edition. The 4.90 correction forces server 5.2 even when no product type was read. Total memory falls back to the OS figure only for one oddly specific sum, not when no modules were read. WMI objects are also never disposed. Detection should report the real values.

Several detection paths in this file compare against values the system never produces. The `switch` on `systemInfo.ProcessorArchitecture` expects 20, 21 and 22, so a normal machine lands in `default`. The `Product` getter upper-cases the first processor's Architecture text and looks for "X86", "X64", "ARM" or "IA64". That text is a numeric code, so none of those substrings can match. Both need to compare against the real codes: 0 for x86, 9 for x64, 5 or 12 for ARM, and 6 for Itanium. In the `ProcessorArchitecture` switch I map 0 to X86 and put 9 and 6 under X64, which keeps the existing grouping of two codes there. I use exact equality in `Product` rather than `Contains`, because with numbers a substring test would let "12" match "1"-style checks and mislead. The `ToUpper` call becomes harmless and can stay. Each path, including the exception, still caches a value.

The 4.90 override reads ProductType from the registry into `c`. Today `IsServerProductType()` forces 5.2 whether or not `c` held anything. I gate that on `c` being non-empty, so an empty read does not turn the version into a server release. `IsServerProductType` probably consults the same key, but the explicit check keeps the rule plain in the comment. A non-numeric or dotless value still throws into the outer catch and leaves Unknown, and that stays as it is.

For 5.2 the current mapping sends 0 to Server 2003, 1 or 2 to R2, and leaves 3 unmatched. The new rule sends 1 (XP Professional x64) to Server 2003. It sends 2 or 3 to Server 2003 R2 when `GetSystemMetrics(89)` (SM_SERVERR2) is non-zero, and to plain Server 2003 otherwise. I use the metric because a product type alone cannot tell R2 apart. With this rule, a `productType` of 0 matches neither branch and leaves `cachedVersion` untouched. Whether that case can occur for 5.2 needs a look. I also need to confirm that `NativeMethods` declares `GetSystemMetrics`. If it does not, I add the declaration there.

`GetTotalPhysicalMemory` replaces the summed total only when it equals exactly 16232914944. That looks like a hard-coded test value, and it means a failed query or an empty module list returns 0. The intent in the doc comment is a fallback, so the condition becomes `totalMemory == 0`. That case then uses the `GlobalMemoryStatusEx` total, or the fixed value if that call fails. Modules that fail to convert are still skipped. If every module fails, the sum stays 0 and the fallback applies too, which is the behaviour I want.

The three WMI helpers create a `ManagementObjectSearcher` and iterate `Get()` without disposing either object. I wrap both the searcher and the returned `ManagementObjectCollection` in `using`. Stacking the usings over the `foreach` keeps the shape of each method, and an early return from inside the loop still disposes both. The per-item try/catch blocks stay where they are.

Tests should pin down the architecture codes 0, 9, 5, 12 and 6, plus an unknown value reaching the default in both the switch and `Product`. For 5.2 they should cover product types 1, 2 and 3 with the R2 metric both zero and non-zero, and the 4.90 path with an empty ProductType. For memory, they should show that an empty module set or a failed query returns the OS figure, and that a real non-zero sum is returned unchanged.